The private helpers in the setup class that drives install and removal have names that do not say what they do. For example, one named for the journal only checks paths, one named "Validate" copies the sync program, one named "Check" runs it, and one named "Links" shares its name with the plan's list of links. Reading Install means opening each helper to learn what it does. I want each helper named for the action it performs, so Install reads as a sequence of steps. Install and removal must behave exactly as they do now.

Install is the heart of this class. It checks paths, refuses a newer installed copy, stages files, registers the product, creates or deletes shortcuts, and for a removal keeps a copy of the sync program and runs it. Each step is a private helper, since none has an access modifier. The names are Journaled, Upgradable, Owned, Links, Validate and Check. None of them says what its step does, and several are misleading.

Journaled has nothing to do with the journal. It calls FileOps.Validate on the local data, install and parent directories and on each managed file. It also throws SetupException when the uninstall key's InstallLocation points at a different folder. Upgradable sounds like a yes/no question, but it returns nothing and throws when the installed copy is newer. The comment above it already says that reinstalling the same version is allowed. Owned writes the uninstall key values and the startup Run entry, yet it sits beside StartupOwned, DesktopOwned, FileOps.Owns and ShortcutManager.Owns, all of which test ownership. Links creates shortcuts, but inside Install it appears next to the property Plan.Links, which the removal branch loops over. Validate clashes with FileOps.Validate and PublisherTrust.Validate, the latter called in the same method, although it actually keeps a hash-checked copy of the sync program in the transaction folder. Check is the vaguest of all: it starts that copy with the validate argument.

So each name should state its action: ValidatePaths, RefuseDowngrade, Register, CreateLinks, CopySyncProgram and RunSyncCopy. I considered leaving the names and adding doc comments. CopySyncProgram and RunSyncCopy already have summaries, and those did not stop the call sites in Install from reading as "Validate" and "Check". The name is what the reader sees at the call, so renaming fixes it where the confusion happens. I also considered splitting Install into larger phases. That would move code around, and in a method with a rollback path that risks changing behavior. A pure rename does not.

In RunSyncCopy I will also drop the ProcessStartInfo local and build it inline inside Process.Start. The flags must stay the same: UseShellExecute false, CreateNoWindow true and a hidden window. The rest of the logic stays too. It waits 30000 ms, tries to kill the process on timeout, logs EValidate on a timeout or a non-zero exit, and logs with the exception if the process fails to start. A null backup still returns early, which is what a non-removal or a developer build produces.

Because the helpers are private, every caller is in Install in this file. These include the two path checks around Recover, the downgrade check, the Register/CreateLinks branch, and the CopySyncProgram and RunSyncCopy calls around the transaction. I still need to check for reflection or string-based references to these names elsewhere in the project, though that is unlikely for private methods. The comment about validating paths before and after recovery still applies with the new name.

No behavior should change, so the tests are regression tests. A fresh install should still write the uninstall values and shortcuts, and add or remove the startup entry as the option says. Installing over a newer copy should still throw, and the same version should still succeed. A mismatched InstallLocation should still fail early. A removal should still run the kept sync copy once after commit, and a sync program that hangs or exits non-zero should only be logged, never fail the removal.